Game tests that simulate closing and relaunching the game on the same saved data do not start cleanly. Static state from the first run stays behind: the in-app purchase manager keeps the store it started and any order it had pending. Tests need an easy way to start a fresh run that matches a real new process, so relaunch behaviour can be tested reliably.

GameTest already has ClearSingletons. It walks every non-generic MonoBehaviour type in the game assembly and sets Singleton<T>.applicationIsQuitting back to false, because the engine reset destroys singletons and they mark themselves as quitting. Services.InappPurchaseManager is different. It holds its own private statics: storeController, pendingOrder, pendingProductId and isInitializing. These outlive the reset, so a second run in the same test would reuse the first run's store and probably skip its own start-up. I will clear these by reflection, the same way the Singleton flags are cleared. The three references go to null and isInitializing goes to false. Adding a reset hook to the production class just for tests would be the other option, and I would rather not do that.

I will also add a protected static NewRun that calls EngineLoop.Reset and then ClearSingletons. Tests can then say "relaunch" in one call. I will update the summary comment so it explains both kinds of statics. A test should relaunch after a purchase has started and check that the store starts again from scratch. Tests that call EngineLoop.Reset directly still need a look, to see whether they should use NewRun.